When a template puts a paragraph into a list, it cannot pick up the list that the paragraph just above it belongs to. Each item starts a fresh list, so numbering and bullets restart instead of flowing on. I want an item that is asked to continue to join the preceding paragraph's list at the requested level. When there is nothing to continue, headings should get outline numbering and other paragraphs bullets.

Word's Range.ListFormat already gives me the pieces: ApplyOutlineNumberDefault, ApplyBulletDefault, and ApplyListTemplateWithLevel with a continue-previous-list argument. What is missing is one place that decides among them. I am adding a static helper next to the existing range utilities. It takes the range, the level, whether the range is a heading, and whether to continue. If continuing is requested, it looks at range.Paragraphs.First.Previous(). When that paragraph exists and its ListType is not wdListNoNumbering, I reuse its ListTemplate, passing continueList as true. Otherwise I fall back to outline numbering for headings and bullets for everything else. ListLevelNumber is set last so that applying a template does not reset it.

The edge cases are a range at the very start of the document, where Previous() probably returns null, and a previous paragraph that is not in a list. Both should fall through to the defaults. The grouped bullet template changes alongside this, so callers still need a look to pass the right flags. Tests should cover three cases. First, a continued item keeps incrementing the previous list's numbering. Second, a first-in-document heading gets outline numbering. Third, a plain paragraph gets bullets at the requested level.